The UserPasswordReset collection lets callers force a specific database group, but the paged loaders, the count loader and the dynamic lookup by user password code ignore that setting. They build a fresh query that always runs on the default read-only connection with group 0. Code that forces a group, for example to read from the primary right after writing a reset record, can therefore get stale or missing rows from these paths. When the collection has a forced group set, every one of these query-building loaders should honour it, the same way the rest of the collection does.

Each of these loaders creates a new UserPasswordResetQuery, sets paging, count or where options, and runs it. These are the two LoadPageBy overloads, the two LoadPageByUserPasswordCode overloads, the CountAll-based method that records dtStart, and LoadByUserPasswordCodeDynamic. The comment on the first LoadPageBy says it outright: paged queries are built fresh and run on the query's default read-only connection with group 0. The collection holds a forceDatabaseGroup field, and none of these methods consult it. So a caller who sets a forced group gets it on some paths and silently loses it on these ones.

The simplest fix that fits how the query is built is to apply the group to the fresh query right after it is constructed. When this.forceDatabaseGroup is greater than 0, I call query.ForceDataBaseGroup(this.forceDatabaseGroup) before any other options are set. I could instead pass the group in through a shared query factory, but each method constructs its query inline, so a guard at each construction site is the smallest change and reads the same everywhere. I also update the comment on the first LoadPageBy so it no longer claims group 0 is always used.

The guard is strictly greater than 0, so a value of 0 keeps today's behaviour: no call to ForceDataBaseGroup and the default read-only connection. I am assuming 0 means "not forced". If negative values could ever appear they would also fall through to the default; that is probably fine, but the field's setter still needs a look. I also need to check that ForceDataBaseGroup on the query does not conflict with any es options set afterward, such as PageSize, PageNumber or CountAll. I should scan the rest of the file and the other generated collections for further inline query construction that misses the same guard.

A test should set a forced group on the collection, call each paged, count and dynamic loader, and assert that the query used carries that group. A second case should leave the group at 0 and confirm the queries still go to the default group.